The 7-Zip helper collects the process's console output in a field shared by the whole helper object. If two archive operations run on the same instance, their output can mix, and one run can wipe out another's. The output is also rebuilt as a new string for every line, which gets slow on long listings. Each call should report only its own output. Disposing the helper should also release the semaphore it holds, which it currently leaks.

Right now the method that launches 7-Zip subscribes OutputHandler and then resets the instance field StrOutput to empty. OutputHandler rebuilds StrOutput with string.Format for each non-empty line. After WaitForExit, it copies StrOutput into OutPut. Because StrOutput belongs to the instance, a second call on another thread resets it and appends to it while the first call is still running. OutPut then holds interleaved or truncated text. The repeated string concatenation is also quadratic in the number of lines.

I'll remove the field and create a StringBuilder local to each call. A lambda hands that builder to OutputHandler, so each process writes only to its own buffer. I'm keeping OutputHandler as a method rather than inlining it so the line-formatting rule stays in one place. Each kept line still ends in "\r\n", and null or empty data is still skipped. Events for a single process should arrive one after another, so the builder probably needs no lock. The parameterless WaitForExit should also wait for the redirected output to drain before ToString is called, though that is worth confirming.

Separately, Dispose is empty even though the class holds _semaphore. It should close that handle. I still need to check that nothing uses the semaphore after Dispose.

A test should run two operations at the same time on one instance and check that each OutPut contains only its own lines. It should also cover the line format and the skipping of blank lines.